Test fixtures build their GameObjects and the main camera through helpers on the test `Scene` class, while level content is built through `Levels`. That leaves two ways to create objects, and they can drift apart in how they handle position, parenting, tags and camera placement. A test could then pass against scaffolding that the real levels never use. I want the cutscene tests, along with the other suites, to create their objects and camera the same way level building does. Each test should keep the same names, positions and behaviour it has today.

Right now the cutscene tests call `Scene.Camera()` with no arguments and `Scene.Make(name, x, y)` to create the intro, the talk object, the "It Speech" object and the boss built by the `boss()` helper at (0, 5). The first test already calls `Levels.Register()`, so it depends on `Levels` anyway, yet its objects come from a separate helper path. The fix is to route creation through `Levels`: `Levels.Make(name, x, y)` for objects and `Levels.Camera(0, 0)` for the camera. Running, stepping and `Scene.Player` stay on `Scene`. I'd rather move every caller than have `Scene.Make` forward to `Levels`. A forwarding shim keeps two names for one thing, which is the ambiguity I'm trying to remove.

The shared helper probably takes an optional parent ahead of the tag. So any call that used to pass a tag as the fourth argument now needs an explicit `null` for the parent, as the player objects in the scenery tests and the `at` helper in the balloon tests show. None of the cutscene calls pass a tag, so here only the name changes. The camera call now takes an explicit position. Origin matches where the old parameterless call presumably put it, but I should confirm that it matches the old default z and orthographic setup. `ClickedDialogWaitsForTheClick` never calls `Levels.Register()`, so I also need to check that `Levels.Make` and `Levels.Camera` work without registration having run.

Every test file that uses the old helpers has to move together, including scenery, menu/camera, enemy, balloon and island tests. Otherwise `Scene.Make` can't be retired cleanly. The assertions themselves shouldn't change. They should keep pinning the dialog fade timing, the hand-off from `DialogScroller` to `PreFinalBossCutscene` and then to It's speech, and the boss spawning at (0, 5). If they still hold after the switch, the two construction paths really were equivalent for these fixtures.